The redeem "how to" text is fetched in a fire-and-forget background task that then assigns the UI text off Unity's main thread. The coroutine also doesn't wait for it. The text should be set reliably on the main thread once loaded. A failed fetch should not throw or touch the UI.

Right now the coroutine picks a HowToKey from the current language and hands the fetch to Task.Run. Inside that lambda the result of HowToTextHolder.Retrieve is awaited and assigned to _howToText.text. Because Task.Run runs on the thread pool, ConfigureAwait(true) has no Unity context to return to, so the assignment probably happens off the main thread. Unity UI objects generally can't be touched from there. The outer task is never observed either, so any exception disappears, and the coroutine moves straight on to its yield return null.

I'll keep this in the coroutine. I take the Retrieve task directly and yield a WaitUntil on task.IsCompleted. Then I read task.Result only when the task is neither faulted nor canceled. That way the text is set on the main thread and a failed fetch leaves the existing text alone instead of throwing. Retrieve itself may still do work elsewhere, which is fine. A test should check that the text is updated after a successful retrieve and stays unchanged on a fault.